The class that encrypts and decrypts stored passwords for preferences is called PlaceholderState, a name that says nothing about what it does. Callers and tests read as if they touch some placeholder state. It should carry a name that states its purpose, so the code is easier to follow.

In these startup tests, the round-trip checks on prefs.smsPass and prefs.emailpass decrypt through PlaceholderState.Decrypt with ResourceStrings.Get(1583420798) as the key. That class's own summary describes it as a reversible keyed cipher for the passwords in smconfig.xml, so its name is misleading. I am renaming it to PasswordCipher. This is a plain rename: the Encrypt and Decrypt signatures and behavior stay as they are. Because of that, stored configs still decrypt, and I don't need a compatibility alias.

Every reference has to follow. That includes the SMS gateway control, the main form's send paths, the preferences form, the prefs field comment, the sender control comment, and the screen tests. In the same pass I'm renaming EmptyHelper to LiveMailNotifier and moving the hard-coded Live SMTP host into a named constant on it. The tests here only swap the class name. They still pin that a saved password does not equal its plaintext, that it round-trips, and that empty stays empty.